The mail report list no longer builds against the reworked mail data and filter types, so the mail window is broken. Defence-battle reports should still show the inbox, newest first by report ID, consistent with the other mail screens.

Right now the report list chooses its source with a check for FilterMode.Received, which returns MailController.Instance.Inbox. It then sorts ReportItem entries by the Id property, from highest to lowest. The mail model has been reworked. Items now expose ID, HasSaved, Title and similar names, and the other mail views (system mail, player mail, favourites, the battle report check button) are moving to those names as well. The filter enum probably now names battle direction instead of received or sent, with DefenceBattle taking the place of Received. So this file no longer compiles.

I keep the logic as it is and only rename. DefenceBattle still maps to Inbox, and the other branch still needs a check that its mode and source line up. The comparator stays descending with 0 for equal IDs. I am not switching to a stable sort, so the order of equal IDs is still not guaranteed. A test should check two things: that defence-battle mode lists inbox reports, and that a higher ID sorts first.